The test for mood gain from the Chromatography minigame builds a customer and a HeroService by hand and starts the game straight away. It never checks what a player actually sees. In level 3, the Analysis customer should be seated at the massage table, left waiting, and then served. That should open Chromatography with its tutorial, and winning should raise the customer's mood by the hearts left. I want the test to cover that real flow end to end.

Today GameServedToACustomer_RaisesItsMoodByTheHeartsLeft creates a bare Customer, inits its mood, and sets resultGame on a fresh HeroService. It asserts GetMaxMoodGain is 2 + 3, then runs StartGameWithClient directly. It bypasses the spawner, the balloon, the seating and the tutorial, so a broken wiring in level 3 (wrong order, missing tutorial, minigame not closing) would go unnoticed.

I'll drive the real level instead. I call StartLevel(3) and wait for two active customers. I assert that the second one's order service is named "Analysis", then click its balloon and the MassageTable in Location1, and wait until it asks for service. I let it sit until its mood is 1, so the quick-service heart is gone and the expected value is fixed. Clicking the table again should open the minigame. I assert that MinigameTutorial(Clone) appears under TutorialPosition before solving.

The mood is probably still changing afterwards, as the customer leaves or gets hurried. So I capture it inside a miniGameFinished listener rather than reading it after the wait, and expect 1 + 3. Event indices also shift once the level emits its own events, so I check that "finished Chromatography 3" is contained in the events rather than sitting at position 3. Finally, Chroma should no longer be found, which pins down that the minigame closes after a win.